In the Validate method, the local that holds the validation result is named `flag`. That name says nothing about what the value means, so the surrounding logic and its comment are harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

Validate starts with a boolean set to true. When the expression is not blank it builds a DataTable, evaluates the expression, and tries to convert the result cell to a boolean. Any failure in that conversion is swallowed, so the value stays true. The method returns that variable. It is called `flag`, and the comment explaining the DBNull case also says "keeps flag true". A reader has to trace the code to learn that true means the edit passes. Renaming it to `isValid` makes the return value self-explanatory. It also fits the method name Validate.

This is purely a rename within the method. The variable is local, so nothing outside depends on its name. The comment must be updated to match, or it will point at a name that no longer exists. The initial value, the empty catch and the return stay as they are, so the default-to-valid behaviour is unchanged. Existing tests of validation outcomes, if any, should still pass as-is. No new test is needed for a rename.